When a device is constructed with a custom IP address that matches none of the device families' default addresses, it has no password until someone sets one explicitly, so connecting can fail. Such devices should get the password of their default family.

In the constructor, m_ipAddress is compared against Utils.GetDeviceIPAdresse for each family: GARRALIA340, another family checked in the middle branch, and GARRALIA300. When it matches, m_pwd is set from Utils.GetDevicePwd for that family. For any other address the chain simply ends, and m_pwd stays null until the Pwd setter is called. A device on a custom address therefore has no password unless every caller remembers to set one.

I'll add a final else that assigns Utils.GetDevicePwd(m_DeviceFamily), so a custom address falls back to the configured family's password. The comment above the chain needs to say this now. I still need to check that m_DeviceFamily is set before this point in the constructor; otherwise the fallback reads a default value. An explicit Pwd set later still overrides the fallback. A test should build an instance with an address that matches no family and assert that the password equals the default family's.